In the zombie start-pose test, the array of zombies is built from three separate GameObject.Find/GetComponent lookups with the already-fetched climb zombie placed between them. That line is long and repetitive. The test should build the same ordered list more readably, without changing what it checks.

EachStartStatusHasItsPoseAndWakeSequence loads the "Zombie_climb" level, runs a frame, and then gathers four zombies in a fixed order: kuca, lezy, climb, stoi. Three come from GameObject.Find with GetComponent<ZombieScript>, and the climb entry reuses the `climb` variable. The order matters because the assertions index into it. The expected animations are "falldown", "die", null, null. The test also checks renderer state on `climb` and on zombies[3]. The repeated lookup makes the line hard to read.

I'll map the pose suffixes through System.Array.ConvertAll with "Zombie_" + pose, the same helper the assertion below already uses. That keeps the style consistent and needs no LINQ import. Climb now goes through Find instead of the variable. That probably yields the same component, since Level<ZombieScript>("Zombie_climb") is likely that object, but I should confirm this. I keep `climb` because later assertions still use it. The existing assertions already pin down the order and the behaviour, so no new test is needed.